The UI code still sits under the NorveVia.Draveza.UI namespaces, including the address converter for network rules in application control. The product namespace should be NorveVia.Kis instead, so the converter's namespace and its references to the view-model, converter and firewall-settings namespaces all need to move with it.

This converter, NetworkOverFacadeRuleToLocalizedAddressConverter, is declared in NorveVia.Draveza.UI.ApplicationControl.Converters. It imports the ApplicationRulesEdit view models, the firewall converters in Common, and the firewall settings view models, all under the Draveza root. Those namespaces are being renamed to NorveVia.Kis, and classes like ApplicationFirewallNetworkRule and ApplicationFirewallIpRangeRule move along with them. Once that happens, the old using directives no longer resolve. Because this is a namespace rename and not a type move, I only change the Draveza segment to Kis. The NorveVia.UI.Core and UiKit imports stay as they are.

Other files still need checking. That means any XAML that maps this converter through a clr-namespace or xmlns, and any code that names the converter by its full namespace. A plain build should settle it. The build has to compile, and the rule dialogs should still bind and show addresses as before.